When a rebuild runs over several databases, the config settings read for one database (workWithLots and rounding) can come from rows left over from databases processed earlier. Each database should be configured only from its own config rows, on both the SQL Server and MySQL paths.

Right now the code creates `dt` once and keeps reusing it. For each database it loads the config query result with `dt.Load(..., LoadOption.OverwriteChanges)`, and nothing empties the table between databases. So rows from earlier databases stay in it. The existing comment says that workWithLots and rounding come from the last matching row. That row can belong to a previous database, either because the current database has no matching row or because the table's order puts an older row last. OverwriteChanges only merges rows by primary key, and only if one is set. It does not remove stale rows.

The simplest fix is to call `dt.Clear()` right before each `Load`. I'll do that in both the SqlClient and MySql branches and rewrite the comment to match. I prefer this to creating a new DataTable on every pass because it keeps the existing schema and the other uses of `dt` as they are. I still need to check whether any later code relies on rows that have built up in `dt`. A test should run two databases with different lot and rounding settings, and one database with no config row, and confirm each gets its own values or the defaults.